The app still depends on the third-party EVDELIA actor framework and the GoogleAnalyticsV3 plugin, and scene building pulls both in. These dependencies should go, so the project builds without them, while placed assets still build their scenes and keep the marker's mute setting.

Right now BuildScene in AssetAction instantiates the scene under sceneObject. It then walks every EvdeliaActor in the new hierarchy and adds an AssetMarkerPointer to each actor, pointing back at the parent AssetMarker so that a tap on an actor selects the marker. Because of that loop the file needs the EVDELIA using directive. Since we are dropping that framework, I am removing the loop, the directive, and the part of the doc comment about actors. The GetComponentInParent lookup stays, because the null check and VerifyMuted still need assetMarker.

The open question is tap selection. If nothing else attaches AssetMarkerPointer, taps on scene geometry may stop selecting the marker. I still need to check how the picking code finds the marker now. In the scene builders I am also removing the GoogleAnalyticsV3 components, and the screens' GA fields probably need to go as well. A test should build an AssetAction scene with a muted marker and check that the new audio sources are still muted.